Two badge-printing bugs need fixing. Adding a record reports failure even when the record is stored. Opening output for an unknown project throws, yet the output still counts as open. Callers should see success on a stored record and no open output after a failed open.

In the add-record routine, when the current _RecordData is cloned into _Records and cleared, the method still returns result, which nothing in that branch ever changes. Callers checking the return value probably treat every successful add as a failure. The fix is to set result to true inside that branch, right after the clone and clear, so only a stored record reports success.

In the open routine, _shortOpenOutput is set to true before shortLoadMappedFields(SelectedProject()) runs. The existing comment notes that an unknown project throws from that call, so the flag stays set and the output looks open with no mapping loaded. I'll move the assignment after the call and update the comment. I'm keeping the throw rather than catching it here, because callers probably rely on that exception. Note that the flag becomes true whenever the call returns, even with a nonzero err.

Tests should check that adding a record returns true and that the record appears in _Records. They should also check that opening an unknown project leaves _shortOpenOutput false.